The raid client no longer builds against the current core model. Weapon fire groups, weapon guidance kinds, crew stations, service kinds and directions have been renamed there, and the session's gunnery selection still uses the old names. The client needs to follow the current names so it compiles again. Fixed forward guns must still be picked up for the gunnery view as before.

The fixed-gun collector in RaidSession walks ship.Bp.Modules. It keeps each weapon whose fire group is FireGroup.MainBattery and whose guidance is WeaponGuidance.Fixed, and pairs it with a GunneryClient.Gun(slot, 39, 0). Those enum members are probably gone from the core types, so this pattern fails to compile. The equivalents appear to be FireGroup.Primary and WeaponGuidance.None. I still need to confirm in the enum definition that None means an unguided, fixed mount and not "no weapon". If it is a sentinel, this filter would silently match the wrong things. The guided checks elsewhere in the session move from Guided to Homing the same way.

While I'm here I want the session's tuples to use meaningful names: BigMessage becomes (Text, Expiry) instead of bare Item1/Item2. _inPlace becomes (Pos, Yaw) instead of Seat/Azim, which fits what it holds better. Element names don't change the tuple type, but any access by the old names has to be updated too, including ones outside this file. A test should check that a ship with a primary, unguided weapon yields exactly one gun entry for that slot, and that homing or non-primary weapons are excluded.